After the app is backgrounded and killed, or the device configuration changes, the re-created background image pages in the pager come back with no URL and show nothing. Each page should keep its image URL across system re-creation so the pager still shows its images.

Right now BkgndImageFragment takes the URL in its only constructor and stores it in a private string field. When Android re-creates a fragment it builds a new instance without any of our arguments. It restores only what sits in the fragment's Arguments bundle. So the rebuilt page's ImageUrl is null. On top of that, there is no parameterless constructor for the framework to call at all. The fix is to add an empty public constructor and have the URL constructor put the value into a fresh Bundle under the key "ImageUrl". ImageUrl then becomes a property that reads that key back. Existing callers can keep passing the URL exactly as they do now.

I'm keeping the existing constructor instead of switching to a static factory, so call sites don't change. The other pager fragments get the same fix. TourFragment and BigOfferFragment both store their data in Arguments and gain empty constructors. A test should re-create the fragment after a state save and check that the image still loads from the same URL.